In the SQL-script link editor, opening the True/False drop-down and closing it without choosing anything currently unlinks the script and clears its path. Dismissing the drop-down without a choice should leave both the value and the linked script untouched, so users don't lose the link by accident.

Right now EditValue fills fileListControl with "True" and "False" and sets SelectedIndex to -1 so nothing starts out selected. It then calls DropDownControl and reads fileListControl.Text unconditionally. When the user closes the drop-down without clicking, Text is an empty string. That string goes into updateProps, and because only "True" takes the link branch, the empty string falls into the unlink branch and clears the path. A plain dismissal therefore destroys the link. I could special-case "" inside updateProps, but the cleaner rule is that no selection means no edit. So right after DropDownControl I check SelectedIndex < 0 and return the original value unchanged, skipping updateProps completely. The comments then need to say the value can only be "True" or "False", and "" should no longer be listed as something that reaches the unlink branch.

A test should build a host whose DropDownControl returns without any selection, pass in an activity whose SqlScript is set, and then assert two things. The returned value must be the original one (false), and SqlScript must be unchanged. That pins down both halves of the behaviour: the value isn't converted to a string, and the link isn't cleared.